The client master service is out of step with the rest of the enterprise service. Its update calls don't match how the executor is called elsewhere. Deleting a client that was saved through the service fails, because the client's Mst_Cly_AoN row still refers to it. Retrieving a client looks up its annex notes under the Income_Tax module key instead of the client module's key, so the client's own notes probably don't come back. A client should save, reload with its notes, and delete cleanly.

Today the client code calls exe.Update with a bare list of arguments when saving a client and in LockFileNo. The other service files are moving their Delete and Insert calls to take an explicit new object[] { … }. So I'll wrap these Update calls the same way. That keeps one calling style against the executor, rather than relying on whatever overload happens to match a single argument or a list.

ClientDelete deletes only the Mst_Cly_Off row. ClientSave always updates pClyOff.ClyAoN, so every saved client has a Mst_Cly_AoN row, and that table's key restricts deleting its parent. I'll call DeleteByCustId for Mst_Cly_AoN on the client's Cust_Id before deleting the client. That works on the key directly and needs no retrieve first. I could change the schema to cascade instead, but that belongs outside this service. ClyReturn, ClyPersonal, ClyMisc and ClyAo also belong to the client. I still need to check whether their keys restrict deletes too; only AoN is known to.

Client retrieve fetches notes with eModules.Income_Tax. The sibling modules are switching to their current module names (SAL, HpS, BpSPF, BpURF), and the client's name is MCly, so I'll use that. I should confirm the client notes are also written under MCly, or they still won't match. Tests should save a client, save it again, and retrieve it. Its notes should come back once. Deleting that client should succeed and leave no Mst_Cly_AoN row for its Cust_Id.